Level environments only react to win, restart and lose when they have animations, so their UnityEvents never fire on levels without animations. After the object is disabled and enabled again, they stop reacting entirely. Both cases should keep responding to game events.

Right now LevelEnvironmentScript subscribes OnLevelPassed, OnLevelRestart and OnLevelLoose to GameManager.Instance inside Start, and only when animations.Length > 0. OnDisable unsubscribes them. That leaves two failures. An environment with an empty animations array never hears any game event, so its UnityEvents stay silent. And Start runs once, so disabling and re-enabling the object loses the subscription for good.

I'll move the three subscriptions into OnEnable with no condition, so each enable pairs with the unsubscribe in OnDisable. RewindAnimation stays in Start behind the animations check, because rewinding only makes sense when animations exist. The handlers probably need a look to confirm they cope with an empty array, since they can now run without animations. OnEnable runs before Start, so it assumes GameManager.Instance already exists at enable time. AnimatedEnvironment, CloudsParticles and ConfettiController get the same OnEnable treatment. A test should check that an environment without animations still fires its UnityEvents on win, restart and lose. It should also check that a disable/enable cycle leaves exactly one subscription, with no duplicate calls.